In DropCoinHintManager, the field that remembers which coin count the last ring pulse already showed is named m_temCoins. That name reads like a throwaway temporary and says nothing about its job. Anyone reading the pulse logic has to work out from the doc comment what it tracks. It should have a name that states its purpose, and behaviour must stay exactly as it is.

The field's comment already says what it holds: the count shown by the last ring pulse. When it differs from m_curCoins, another pulse starts. It is set when the hint first appears, in the update that fires onBgFadingFinish(null) if no fade is running, and inside onBgFadingFinish, which plays the sound, syncs the value and restarts the alpha and scale tweens. The name m_temCoins hides all of this, so at each comparison a reader has to stop and ask whether it is a scratch copy. I'm renaming it m_pulsedCoins, which matches the comment's wording. The same kind of cleanup is going on elsewhere: m_itemp becomes m_startIndex and m_flag becomes m_fadingToEndColor.

This is a private field, so the rename only has to cover the declaration, the assignment in the appear branch, and the two comparisons plus the assignment in the pulse code. If it is private, nothing outside this class can reference it. I'd still search the project in case reflection or a serialized name depends on it. Unity doesn't serialize non-public fields without an attribute, so that is probably fine. Nothing needs a new test. The point to check is that the pulse still fires after the coin count changes and waits while m_bgFadingAlpha is enabled.